The model classes in Lorlaren.Core.Model announce property changes through a helper with the generic name `RaisePropertyChanged`. That name is common in MVVM and binding libraries, so in our models it is easy to confuse with, or collide with, a same-named member from elsewhere. The fuel item model, with its ANP, CIDE and encerrante fields, is one such class. Every model should announce changes through one clearly project-owned helper name. Bindings, the set of notified properties and the order of notifications must stay exactly as they are today.

This model carries the fuel-specific data of a document item. That covers the `DfeItem` link, ANP code and description, the GLP and natural gas percentages, `ValorPartida`, `CodigoCodif`, quantity at ambient temperature and `UfConsumo`. It also covers the CIDE base, rate and value, and the encerrante pump, nozzle and tank numbers with their start and end readings. Every setter follows the same shape. It returns early when the new value equals the stored one, assigns the backing field, then calls `RaisePropertyChanged(nameof(X))` with its own property name. There is nothing derived here, so each setter raises exactly one notification.

The need is about naming, not behaviour. `RaisePropertyChanged` is the name many MVVM frameworks and base classes use. When a model calls it, a reader cannot tell at a glance whether it reaches our own notification plumbing or some library member. If a base type or an imported package ever brings in a member of the same name, overload resolution or hiding could quietly route calls elsewhere. A prefixed, project-owned name, `Lorlaren_NotifyPropertyChanged`, removes that ambiguity. The underscore form is unusual for C#, but it makes the ownership obvious at every call site. The base class that models inherit from probably needs its helper renamed to match, and I still need to check where it is declared and that nothing else overrides or shadows it.

I could add the new name beside the old one and migrate slowly, or keep the old name as a forwarding alias. The code argues against that. These models are uniform, and the edit is mechanical: one call per setter. Keeping both names would leave the same ambiguity in place and invite new code to pick the wrong one. So I am replacing every call in this file, and doing the same in the sibling models in this namespace. That includes the simple tax and identification models, and the item model whose `DfeItem` and `Conversao` setters raise several dependent properties in a fixed order.

The behaviour has to stay identical. Each argument remains `nameof` of the same property, so bindings see the same names. The equality guard before each assignment is untouched, so setting an unchanged value still raises nothing. In the item model with multiple raises, the sequence must be preserved exactly as written, with the dependent members first and the property itself last. Its comments say which members depend on `DfeItem` or `Conversao`, and those comments still hold. In this fuel model there is no ordering concern, since each setter raises once.

Other callers need a look: any view model, service or test that invokes the old helper directly, and any class that overrides it. I will search the project for remaining `RaisePropertyChanged` references once the models are done, so that none is left compiling against a removed member or resolving to an unrelated library method. XAML bindings do not name the helper, so they should be unaffected.

A test should subscribe to `PropertyChanged` on this model and set each property to a new value. It should assert that exactly one event arrives with the matching name. Setting the same value again should raise nothing. For the item model, a test should pin the full list and order of names raised by the `DfeItem` and `Conversao` setters. Together these show the rename changed nothing observable.